When the program starts, some saved settings only reach the screen, or not even that. The saved trigger delay, Magic Laser Mode and sprocket-edge choice are not sent to the board, and the AL average checkbox does not show its saved state. As a result, the board runs with values that differ from what the user chose last time. All saved choices should be applied when the program starts, and tests should confirm they survive a close and restart.

CFled_Load already copies many saved settings into their controls, such as ParadeGamma, BLgamStrch, H_Log, CMvisible and ReverseMouseWheel. It leaves out ALaverage, SelectedTrigDelay, MLMactive and LaserPosEdge. Those values probably reach PICUSBobj only when the user changes the options, so after a restart the board runs on whatever the USB link defaults to. I'll set cbALAverage from ALaverage. I'll select SelectedTrigDelay in the options ComboBox1 and take the delay from its SelectedItem, so the index and the list stay the single source. MLMactive and LaserPosEdge go into both the link and their switches, with OsSprocketEdge showing the inverse of LaserPosEdge.

To test this across a restart, ProgramFixture has to be able to close the main window and start the program again. It should also reset My.Settings up front, because the test host keeps its own user.config between runs. The USB worker keeps running after close, so I'll idle it by clearing ComPacketTypeToSend. One test checks that choosing R8 is saved and shown as selected after the restart. A second test saves trigger delay index 11 and checks the board poll until bytes 21–22 read 65535 − 70·8. It also checks that the sprocket-edge switch is off at the defaults. Both tests restore what they changed so later tests see the defaults.